The sequence state handlers across the project refer to the same sequence states by different names (BEGIN_MSG/DONE in some files, CIP_*_IN_PROGRESS/CIP_IDLE_STATE in others, eWriteStart/eSeqIdle elsewhere). One consistent set of state names is wanted so that handlers read alike and are easier to maintain.

In this handler, the switch on e.SeqState sets bCurrStateActive when the write begins (Sequence.BEGIN_MSG). It acts on Sequence.DONE only if a begin was seen first. After the switch, any state other than DONE with a non-null seqCurrSequence sends Sequence.ABORT, and the catch block does the same. Other handlers express the same three states under their own names. So the same concept is spelled three or four ways, and the Sequence class probably carries duplicate constants for it. I'm moving every handler onto WRITE_ACTIVE, READ_ACTIVE and IDLE, which other files are adopting as well. The action constants (ABORT, CIP_COMPLETE_SEQUENCE, eSeqAbort) stay as they are, because this work only unifies state names.

The rename must not change behaviour. IDLE has to carry the value DONE had, or the abort check will fire on the wrong state. Both the try path and the catch path need the renamed comparison. I still need to check the Sequence definition and any remaining users of the old names, which probably live in files I haven't touched yet. A test should confirm that WRITE_ACTIVE followed by IDLE runs the completion branch. It should also confirm that a non-IDLE state still triggers ABORT and that an initial IDLE does nothing.